The import OFX view model's setup methods are named after batch and wave numbers (IniciarLote400, IniciarLote401, IniciarOnda4D and others). The names say nothing about what each method wires up, so readers must open every one to learn its purpose. Rename them to describe their behaviour, and update the constructor calls and the comments that refer to them, without changing behaviour or call order.

Each partial of ImportOfxViewModel has a private setup method that subscribes handlers to PropertyChanged or to item collections. The constructor calls them in a fixed order after CarregarContasDoApp. Their names (IniciarLote361, IniciarLote383, IniciarLote400, IniciarOnda4D, IniciarLote401) carry no meaning. I'm naming each one after what it connects. The one that refreshes the properties depending on account and preview becomes LigarContaEPrevia. The queue wiring becomes LigarFila. The company-of-account check becomes LigarEmpresaDaConta, the loan options become LigarOpcoesDeEmprestimo, and the foreign-account handling becomes LigarExteriorDaConta. Renaming in place is simpler than merging the methods into one initializer, which would break up the partial-file split and make the order dependency easier to lose.

The order matters. The comment in the foreign-account handler explains that ??= keeps a value the company handler already set, and that both handlers run on new items. That comment names IniciarLote400, so it must change too. The constructor comment about "batch setups" should also stop speaking of batches. The constructor keeps the same sequence. No tests need changing, though the ??= precedence is worth pinning down if it isn't covered yet.